The PDF tagging classes are hard to follow. The base class and the per-page state have generic names that say little about their role, and the name-lookup helpers are worded loosely. Inside this namespace, "Page" is also becoming ambiguous. The table-of-contents tag should move to the clearer vocabulary along with its siblings and still build and tag exactly as before.

Today TableOfContents derives from Tag and takes a PageState. In PreRender it collects the enclosing layout-area names and falls back to the matching parent under the struct tree root when no parent is passed. It then creates a TOC element titled with the area's name and adds it as structural content. PostRender searches the state for the nearest entry that is not TOC or TOCI. The base class, the state type and the helpers GetLayoutAreaNames, GetParent and GetLayoutAreaName are being renamed across the whole tag family, so this file has to follow. That means the new base and state types, GetNamedAreas, FindParent and GetTitle, and the state type inside the search delegate too.

There is also a name clash. An extensions namespace ending in Page is coming into use here, so a bare Page would probably resolve to that namespace and not to the GrapeCity.Documents.Pdf page type. I alias Page explicitly and import the extensions, the same way the sibling files do. Behaviour must not change. I should still check which overload the three-argument CreateStructElement call binds to, because the base's rectangle overload is being renamed. A test should confirm that TOC elements still nest under the right parent and that PostRender stops at the first non-TOC entry.